The narrative graph's save and load do not cover everything the game needs. The clues gathered about each runner, written as "name: clue", are not kept between sessions. An older save that lacks the chosen character options cannot load cleanly. A save made while Char or CharOpt is unset cannot finish. Also, the "SaveTheGame" signal does not reliably start a save. Saving and loading should run through to the end in all these cases, keep the runner clues, and then restore the previous character, Char and CharOpt. Without this, players lose progress or end up with a half-restored game.

The save path writes the three previous-chapter thoughts and the cut-off, gone and dark flags in a fixed chain. The load path reads them back in the same order the save wrote them from Relay_In_18 to Relay_In_35. Missing keys fall back to empty strings or false. What the chain lacks is the RunnerClues string list. It also has no branch for the cases where a step has nothing to work on. When Char or CharOpt is unset, or a save has no ChosenCharOpts key, the flow probably stops at that node and never reaches the later steps. That would explain saves that stop partway and loads that never restore the characters.

For the clues, I add a node that joins the current human's MyName and Clue into local_423, using the concatenate node's separator. Its output then goes to Relay_AddToList_411, which puts the entry into RunnerClues. To persist the list, I add a SaveStringList node with key local_420. Its output continues to Relay_In_265, so the save goes on where it already did. On load, a LoadStringList node with key local_416 reads the list back, and its output goes to Relay_In_274. That step restores the previous character, Char and CharOpt, so clues are in place before the characters come back. I still need to check that local_416 and local_420 hold the same key string. Otherwise a save and a load will never meet.

For the skip cases I use passthrough nodes rather than extra condition checks. The graph already decides elsewhere whether Char or CharOpt is set. All that is missing is a path onward. An unset Char goes through Relay_In_446 to Relay_In_266, which is the CharOpt save. An unset CharOpt goes through Relay_In_447 to Relay_In_267, which is the previous-character save. An unchanged chapter goes through Relay_In_449 straight to Relay_In_18. That skips Relay_In_398 but continues at the same step it would have reached. For ChosenCharOpts I check that the key exists before loading. If it exists, the flow goes to Relay_In_127. If not, Relay_In_452 passes on to the RunnerClues load. That way an older save still gets its clues and characters restored.

The signal handler stores the received text in local_13 and then calls Relay_In_12. That node compares it with "SaveTheGame", so the compare sees the real signal text rather than a stale value.

Some nodes are placed but have no known link yet. The IntroDone compare runs when the white fade finishes, but its outputs lead nowhere. The game-object compare runs when the chapter walk ends, with no known inputs or outputs. Relay_In_448 is also a passthrough with no onward call. I will note this in the comments and check these links in the graph rather than guess at them. The SaveAndLoad_Component accessors for NarReady and SavePurge, and the Common_Component getters for the loop humans, are needed by these paths. I need to confirm they read false or empty, not throw, when an instance is missing.

Tests should cover the following. A save with Char unset still reaches the CharOpt and previous-character saves. A save with CharOpt unset still reaches the previous-character save. Loading a save without ChosenCharOpts still restores RunnerClues and then the characters. A round trip keeps every "name: clue" entry in order. The SaveTheGame signal starts exactly one save.